The user-management service needs to create and change organizations, sites, users and the like, and the data layer cannot do that generically yet. It can only parse a required UID. The Post and Put shapes should be written so that only the fields a caller actually sent are stored, and a Put must leave the other columns alone. Creating a row should answer its new UID. Changing a row that does not exist should answer 404, even when nothing was sent. Search filters need optional UID parameters, where an empty value means no filter. Guid path values need the same clear invalid-parameter error that UIDs already give.

Today the database helper offers querying, single-row reads, execution and scalars. For input it only has UID, which parses a required integer and faults with InvalidParameter when that fails. Every insert and update in the new UserManagementSvc partials would therefore need its own hand-written column list. Organizations, sites, users and groups each have wide Post and Put shapes, so that would mean a lot of duplicated SQL. It would also make partial updates awkward, because a Put has to change only what was sent.

I'll derive the columns from the shape itself. Values takes the public properties marked with DataMemberAttribute, keeps those whose value is not null, and keys them by property name. This relies on the property names matching the column names. Insert joins those keys into a column list and @-parameters, runs the insert through Scalar with RETURNING UID, and returns that UID. Callers can adjust the dictionary before inserting. InsertUser, for example, drops Password and puts PasswordSalt and PasswordHash in its place, which is why Insert takes an IDictionary and not the shape. Update builds a SET list from the keys and adds UID as a parameter. It goes through Execute with a "what" label, which probably turns zero affected rows into the 404.

The awkward edge case is an empty Put. With no values there is nothing to SET, and an UPDATE with an empty SET list is not valid SQL. Still, an unknown uid has to answer 404. So in that case I run a Single on SELECT UID and let it raise the not-found error. A consequence of filtering out nulls is that null always means "not sent", so a Put cannot set a column to null this way. For filters, OptionalUID returns null for a null or empty string and otherwise defers to UID. That fits how the Filter builder skips null parameters. Guid mirrors UID, using TryParse and the same InvalidParameter fault with a "must be a Guid" message.

Tests should cover several cases:
- An inserted organization can be read back by the returned UID.
- A Put that sends one field leaves the other fields unchanged.
- Updating an unknown uid gives 404, both with values and with an empty Put.
- An empty organizationUID filter returns everything.
- A malformed Guid or UID reports InvalidParameter.